The football has no way to follow a scripted flight. It also cannot remember which teammate a pass is aimed at, or carry a trajectory line. Code that steers the ball along an arc needs this, and starting a new flight must cancel any flight already running.

Today the Football component has no field for a pass target, no reference to a trajectory-line drawer, and no notion of a scripted flight. The ball only moves through what FootballController and physics do to it. Other parts of the game now want to send the ball along a Bezier arc (CCBallFlyWay), so the ball needs to own the flight it is following. It also needs a teamMate reference, which probably gets cleared while the ball is steered back to a hand, and a trajectoryLine reference set on the prefab.

I keep the current flight behind a property with a private setter and expose a setter method. That way, replacing a flight always goes through one place that calls CancelPreMoveTask on the old flight before starting the new one with StartCoroutine. Without that, two coroutines would fight over transform.position.

A flight created with playOnSet false yields break at once. It never moves the ball, but it still replaces whatever flight was there.

A test should check two things. Setting a second flight mid-flight stops the first one, so its arrived event never fires and isRunning goes false. The new flight should then end exactly at its end point.